The lookup of a VAT percentage in the loaded list ignores the country passed in. It only validates the land, then returns the first entry matching the key. Asking for one country after loading another's list can therefore return the wrong country's rate. Only entries of the requested land should count.

Right now HoleMwstProzentAusDerMwstListe calls _PruefeLand(land) and then picks the first entry in MwstListe whose mwst_key_mwkz equals keyMwkz. The land argument plays no part in that search. So if HoleFuerLand loaded "D" and the caller asks for "CH" with key 1, it gets Germany's percentage. The fix is to add mwst_land == land to the FirstOrDefault predicate. A mismatch then falls through to the existing 0.00m fallback, the same as an unknown key. I am keeping that fallback rather than throwing, because callers probably rely on it. The comment needs to say that an unknown land also yields zero. The null-list precondition is unchanged.

For the test, I load "D" through HoleFuerLand and assert that asking for "CH" with key 1 returns 0. That pins down that a key present in another country's list is not used. I should check that the existing tests, which use matching lands, still pass.